When a TimerEventInvoker is disabled and re-enabled before its timer runs out, the delayed callback from the earlier enable still fires and cuts the new timer short. Each enable should get its full timerDuration, and only the latest timer should end it.

Right now OnEnable, when timerDuration is above zero, schedules a delayed call through ThreadedDelegate.ExecuteDelayed. The callback is never cancelled on disable. Its only guard is a check of this.enabled before it sets enabled to false and continues. That guard fails when the component is toggled off and back on inside the duration. The old callback wakes up, sees enabled is true, and disables the component early. Repeated toggling stacks up several pending callbacks, and each one can end the current run.

Cancelling the pending call would be cleaner, but I don't know whether ExecuteDelayed returns a handle, so I'd rather not depend on that. Instead I keep an int counter on the component. Each enable increments it, the lambda captures the value, and the callback bails out unless the captured value still matches the current counter and the component is enabled. Stale callbacks then do nothing. The tickRate path doesn't change. A test should enable, disable, and re-enable partway through the duration, then check that the component stays enabled until a full duration has passed since the last enable.